When a test runs code on the shared UI thread through Ui.Run and that code shows a form, an exception thrown later from the message loop goes unreported. That covers Load handlers and other event handlers. Such a test passes even though the form broke partway through. These failures should surface as test failures from Run, so tests like the one that opens Main can be trusted.

Today Run takes the Gate lock, makes sure the UI thread exists through Start, and marshals the action with Marshaller.Invoke. It catches only what the action itself throws and rethrows that wrapped in a new Exception. Anything raised while the message loop dispatches a handler does not pass through that Try. This includes a form's Load firing during Show and event handlers running off the invoked delegate. WinForms then sends such an exception to its own unhandled-exception path, which probably means a dialog or a thread crash instead of a clean failure on the calling side. So the new start-up test that builds Main through OnCreateMainForm and checks that Main_Load reached its tooltip setup could still pass or hang confusingly.

The UI thread should collect these loop exceptions itself. On that thread, before the marshalling control is created, I set UnhandledExceptionMode.CatchException and hook Application.ThreadException to append to a module-level list. Run clears the list before invoking, and after the invoke returns it reports the first collected exception if the action itself did not fail. Since Invoke is synchronous, anything raised during that call is recorded before Run checks. Run clears and reads the list only under Gate, but the ThreadException handler appends to it on the UI thread, which does not hold Gate. The action's own exception still takes precedence. A test should show that a throwing Load surfaces from Run.